Two enemy tasks misbehave at the edges. A Peek with no aim fade (aimIKLerpDuration of zero) can finish without ever firing the Aim trigger, so the enemy never visibly aims. And a SpawnHostageWave whose hostage spawns late may never report the wave as defeated if every enemy dies before the hostage appears. Both should behave as in the normal case.

In Peek's update, the task ends once elapsedTime reaches delay plus aimIKLerpDuration. That check does not ask whether the Aim trigger has already gone out. With no fade, the end condition can hold on the same update the trigger is due, or before it, so the action ends and Aim is never set on the Animator. I could reorder the update so the trigger comes first, but the smaller change is to add isTriggered to the end condition. Then Peek can only finish after it has aimed, and the usual timed fade is untouched. For the test, I run a Peek with aimIKLerpDuration 0 on a fresh agent to completion and check that the Animator's "Aim" bool is true.

For the hostage wave, the defeat check probably relies on the hostage being present, or is skipped while the hostage spawn is still pending. The logic that decides when onWaveDefeatedEvent goes out still needs a look. The test reuses the earlier wave's hostage and distinctEnemies, sets the hostage delay to 5, runs 0.1 seconds, and kills the enemies. The sector should then have sent a second event, making two in total.